Two text helpers give wrong results on short or capitalised input. The word counter returns zero for one- or two-character texts such as "a" or "ab", though they contain a word. The filename cleaner drops capital umlauts, so "Über Uns!" becomes "ber_Uns" when it should be "Ueber_Uns". Both should give the expected result.

The word counter counts each whitespace character that is followed by a letter, digit or punctuation mark. It then adds one for the first word, but only when `s.Length > 2`. That threshold is the bug: "a" and "ab" report 0 words. Any non-empty text that reaches that check should get the extra count, so I'm lowering the guard to `s.Length > 0`. I'm leaving the loop's definition of a word alone. Leading whitespace still behaves as before, so whitespace-only input now probably counts as one word. A test should pin "a" to 1, "ab" to 1, "a b" to 2 and the empty string to 0.

In the filename cleaner, only lowercase ü, ö and ä and ß are mapped before the regex strips everything outside 0-9, a-z, A-Z, _ and the dot. Capital Ü, Ö and Ä therefore vanish. I'll add the uppercase mappings to Ue, Oe and Ae next to the lowercase ones. This keeps "Über" readable as "Ueber", where widening the regex would leave non-ASCII characters in file names. Both code comments need rewording to match. A test should check that "Über Uns!" gives "Ueber_Uns".